The GDPR consent prompt fires at the wrong times. A player who has never answered is never asked, and the SDKs start without consent being set. A player who said Yes is asked again on every start. The prompt should appear only while no answer is stored. A stored Yes or No should skip it and let the SDKs start, so first-time players are asked once and never nagged again.

Right now `UPSDKMgr.Init` reads `GDPR_SET` with a default of 0 and passes `set == 1` to `isEuropeanUserCallback`. That makes the dialog depend on an earlier Yes. A missing key looks the same as a stored No, so a fresh install skips the question entirely. I could swap the default to 1, but then a stored 0 and a stored 1 would still behave differently, and neither should show the dialog. What actually matters is whether any answer exists. So I'll pass `!PlayerPrefs.HasKey("GDPR_SET")` and rely on the Yes and No paths storing their answer, which the No case already seems to do, since `GDPR_SET` reads back as 0 after `Btn_OFF`.

This breaks test setup. Every scene start with clean prefs would now stop at the dialog with the SDKs not yet started, and other tests probably expect them running. So `TestGame.Start` gains an `asked` parameter, true by default, that stores a Yes when no key exists. This consent test passes false to see a real first start. The test should pin down several things. On a first start the dialog shows the consent text and `InitCalled` stays false. Clicking `Btn_On` sets consent, starts the SDKs and logs the Mintegral ON line once. A restart with the stored Yes shows no dialog but still starts the SDKs. A fresh first start answered with `Btn_OFF` stores 0. A restart after that also skips the dialog and still initialises.